When the building overlay image fails to download during a sync, the existing building row is deleted by the post-sync cleanup. Users then lose buildings they already had. A failed image download should leave the existing stored building in place until a later sync succeeds.

SyncItems goes through the server items and calls SaveItemAsync for each one, then calls RemoveDeltedItemsAsync. SaveItemAsync returns without writing anything when OverlayImageByte is null. Its comment says such a row keeps IsDelete=1 from the mark step, so the cleanup removes it. That is the cause of the problem: a transient download failure turns into data loss for a building that was already stored locally.

I don't want SaveItemAsync to update the row, because it still has to refuse new buildings that have no image. So in SyncItems, just before saving, I check whether the image is null and, if so, run "update Building set IsDelete=0 where ID=?" for objItem.ID. If no local row exists the update touches nothing, so new buildings still aren't added. The stored row keeps its old image and data, and I rewrite the SaveItemAsync comment to match. A test should cover two cases: an existing building whose image fails should survive the sync unchanged, and a new building with no image should not be created.